Picking up weapons is unreliable. When the player walks over a pickup, the first occupied slot swallows it even when that slot holds a different weapon, so new weapons never get added. Empty (null) slots are never treated as free. Separately, switching to a gangsta (dual-wield) slot can throw when no weapon configuration exists for that slot. A pickup should only be consumed when it duplicates a held ranged weapon. Otherwise it should go into the first free slot, empty ones included, and gangsta switching should not crash.

In `PlayerWeaponSwitch` the search loop skips null entries in `_listWeapons` entirely. Only a slot whose weapon has neither a melee nor a ranged config is recorded as the free `index`. For any other filled slot, after the inner handling, the code unconditionally plays the enemy-pickup effect when `!pickUp.IsOnGround()`, starts `DestroyObj` on the pickup and returns. The loop therefore ends at the first filled slot whatever weapon it holds, and a different weapon is destroyed instead of being stored. Empty null slots can never receive it.

I'll make a null slot count as free: record its index if none is set yet, then continue. I'll also wrap the effect, destroy and return in a check that the slot's `RangedConfig()` is non-null and its `weapon` equals `pickUp.weapon`. That limits consumption to the ranged duplicate case, which is probably where the surrounding code adds ammo; I still need to confirm that against the lines just above. A mismatched slot then lets the search continue. I'm keeping the existing condition for config-less slots rather than rewriting the loop. Melee duplicates are no longer consumed here, and I should check what happens to them later in the method.

In the gangsta branch, `GetWeaponConfiguration(slot)` can return null, and `w.RangedConfig()` is then dereferenced. A null guard keeps `w` null, and the later code presumably already copes with that.

Tests should cover these cases: a pickup reaching a null slot, a different weapon skipping past an occupied slot, a ranged duplicate being consumed once, and a gangsta switch on a slot with no configuration.